The IxbeZo step classes, StepPauseA among them, sit in the general Quaneno.QCode.Compiler.IxbeZo.Model namespace rather than beside the other step types. That makes steps hard to find and inconsistent with NY45's Model.Steps layout. Step classes should live in a dedicated Steps namespace.

StepPauseA is an internal step deriving from StepSystemFunction and implementing INY4plusStep, but it is declared in Quaneno.QCode.Compiler.IxbeZo.Model. The NY45 side already groups its steps under NY45.Model.Steps. I'll move StepPauseA, and the conditional steps that are moving alongside it, into Quaneno.QCode.Compiler.IxbeZo.Model.Steps. Because that is a child of IxbeZo.Model, references from the new namespace back to the parent types should still resolve without extra usings. Any callers that name these steps from outside that namespace probably need a using added; I still need to check them. While I'm in the file, I'll drop the redundant "this." in front of Info in the channel validation call.

Behaviour must not change. The channel check still runs only when Channel is non-null. It still validates against Info.SupportedActionChannels with the same error text. A build plus the existing validation tests, including one with an unsupported channel, should confirm this.